When a skill is cast, the cast object takes a reference to its owner's transform, but that reference is not held the way the cast needs. The cast should keep its owner reference correctly for its whole lifetime, and every skill and card cast path should behave the same way.

Right now the skill-cast setup builds a SkillCastContext with the owner, the target point and the hit radius. It gets ownerTransformRef by calling refCount(false) on inst.GetOwner(). The flag passed there controls how the owner reference is taken. False is probably the wrong mode for a cast that outlives the call, because the reference may not be kept or counted the way the cast needs. The fix is to pass true. I won't add a new helper or wrapper, since the call already has the switch.

The same pattern repeats across many cast classes. There are card paths through GameFlow.Context and skill paths through the caster accessors, and they use refCount, RefCountB, Attach, Acquire and Release. All of them need the same flip to true so behaviour stays uniform. How the matching release of the reference behaves still needs a look. A test should check that the owner's reference stays valid for as long as the cast runs and is balanced once it ends.